The AssistLy test methods all begin with codes like J1_, J2_ and J5_J6_, up to J13_. These codes say nothing to someone reading test output or the code. Some of them are also confusing: two different tests both begin with J10_, and one begins with J5_J6_. The tests' behaviour should stay as it is, but each name should be made of its description alone. Then test runner output and failure reports read plainly, and nobody has to keep the codes in step with some outside list.

Each [Fact] method in these test classes has a label in front and a plain description after it. The board and panel tests carry J1 through J9, with one method labelled J5_J6_. The skill-slot, INI, timer and OS tests carry J10 through J13, and J10 appears on two methods, SkillSlotsRoundTripAndReadDefaults and UnparsableFlagReadsFalseAndUnparsableIntervalZero. So the labels don't uniquely identify a test, and the descriptions already do all the explaining. The labels probably refer to some requirement list, but the code doesn't need that link, and it makes the names longer and less clear.

The simplest fix is to drop the prefix and keep each description exactly as it is. I thought about renumbering so the labels would be unique again, but that keeps the part that adds nothing and still has to be kept in step by hand. I also thought about putting the codes into xUnit Trait attributes. Nothing in these files asks for that, though, and it would be adding something new rather than cleaning up. A plain rename leaves every test body, every TestEnv.UseIni call and every assertion as it is.

Because the remaining descriptions are already distinct, I need to check that removing the prefixes doesn't create two methods with the same name in one class. Looking at them, StartOpensBoardAndPanel_ClosingBoardEndsProgram, LoadsValidSlotsAndSkipsBlankCommaLessAndTwoCommaSlots, AddedRowsTakeLowestFreeIdFromEight, NameRefusesCommaOnly and the others all differ, and so do the ones in the helper test class. Where J5_J6_ merged two labels, the rest of that name already covers both the countdown colour bands and the flash-then-leave behaviour, so nothing is lost. Any test filters or CI scripts that pick tests by the J-prefix need a look, because those filters would stop matching.

No new test is needed because the behaviour stays the same. What matters is that the test count stays the same and every renamed test is still found and passes, including OsVersionIsNoneOnLinux and the LoopDoWork/StopWork timing test. A build plus a full test run should confirm that nothing was accidentally lost or duplicated.